The end-to-end tests that start the program through mono, the way a user would from the command line, should run the executable from its own build folder. The tests need to launch the real program as users see it, with the files that sit beside it there.

Right now Run builds the mono command line from typeof(MainForm).Assembly.Location. Under a test runner that shadow-copies assemblies, which xunit probably does by default, Location points at the copy in a cache folder rather than at the build output. A program started from there probably lacks whatever sits next to the real executable, such as its config file or other dependencies. Assembly.CodeBase still names where the assembly was originally found, before it was shadow-copied. I can turn it into a file path with new Uri(...).LocalPath, which also decodes the file: URI form. I could turn shadow copying off in the runner config instead, but that touches every test and how they run. Fixing the path only changes this one launcher.

The quoting around the path stays as it is, so folders with spaces still work. The http_proxy setting and how the process is waited on stay the same. I'll also update the doc comment to say it runs from the build folder. To test this, a case should start the program through Run and check that it behaves as it does when started from the build folder.